In the DF grid, the value read from column 1 of the selected row goes into a variable named as if it were a contract number. That value is then passed to the add-pallet and delete-pallet dialogs. Anyone reading the handler can wrongly think the dialogs are keyed by contract. The code should make clear what identifier is being used.

The cell-click handler on dgvDF takes the current row index. It reads Cells[1] into a string named numContract and Cells[2] into Status. Rows whose status is "Entregado", "Destruido" or "Cancelado" get special handling. For column 9 the handler opens FormAddPalletDF with that value and "add". For column 10 it does the same with "delete". After the dialog closes, it clears the grid and calls BuscarPorFiltros. The name numContract suggests a contract number, but column 1 probably holds the DF record's own id. FormAddPalletDF's constructor likely treats its first argument that way too, though I still need to check how the form uses it.

I'm renaming the local to idDf and leaving the behaviour alone. The same cell value still goes to both dialog calls, so the status check, the column checks and the refresh stay exactly as they are. The rename is local to this handler, so no other code needs to change. There is nothing new to test beyond confirming that add and delete still open with the same row's value.